The FromDate and ToDate validation in this controller wraps values that are already strings in redundant (string) casts. These add noise and hide what is being checked. The cleanup should make the checks read plainly while keeping validation behaviour exactly as it is, in line with the same tidy-up across the other controllers.

The FromDate and ToDate checks call ToString() on the model value, then Trim(), and then cast the result to string before passing it to StringUtil.isNotBlank. Trim() already returns a string, so the cast does nothing and the extra parentheses only make the condition harder to read. The comment above the FromDate check notes that a null FromDate gives an empty string from Nullable.ToString(). That holds without the cast, so a missing date still skips the inner checks, and the same applies to ToDate.

I drop the cast and its parentheses and leave the calls to isDateInFormat, DateToString and ConvertToDateTime inside the blocks untouched. That keeps the change to pure noise removal and does not rework the date handling. The matching casts in other controllers are part of the same cleanup. A test should confirm that a null date still skips the format checks and that a non-blank invalid date still reports its error.